The power-schedule logic lives in two places. The power schedule view model and the advanced screen's control view model each build the eight schedule rows from the current screen's config, padding missing slots with a default rule. Each also sends the enabled rules to the device and stores the returned schedules back into the screen config. Because the two copies are written separately, a fix to one can easily miss the other. The advanced screen and the power schedule view should load and save schedules the same way, so the rows and saved state cannot drift apart.

Today `RefreshPowerSchedule` in `PowerScheduleVm` reads `PowerConfig?.Schedules` from `MagerScreenManage.Instance.GetCurrentScreenConfig()`. It clears `PowerScheduleList` and fills eight rows. Existing rules are wrapped in `PowerScheduleDto`. Missing slots get a default row dated today, with StartTime 0 and EndTime 2359. `ChangePowerSchedule` builds a `JalnoRoSetPowerScheduleParam` from the enabled rows and calls `MainHttpMethod.Instance.SetPowerSchedule`. On success it writes `result.ReturnData?.Schedules ?? param.Schedules` into the config and clears `IsEdit`. The advanced view model's `RefreshControl`, and its case 2 in the save switch, repeat both steps. The save there uses a LINQ Where/Select, but the effect is the same.

I want one implementation of each step that both callers use. The advanced view model keeps its own `PowerScheduleList` and does not hold a `PowerScheduleVm` instance. So instance methods won't work, and a shared base class seems too heavy for two helpers. That leaves internal static methods on `PowerScheduleVm` that take the collection as a parameter. `LoadSchedules` takes the `ObservableCollection<PowerScheduleDto>` to fill. `SendSchedules` takes an `IEnumerable<PowerScheduleDto>`, posts the enabled rules, updates the config when the call succeeds, and returns the error code. `RefreshPowerSchedule` becomes a call to `LoadSchedules`. `ChangePowerSchedule` keeps its try/catch and logging, and keeps setting `IsEdit = false` on success, since that flag belongs to its own view. The advanced view model calls the same two helpers.

There are a few behaviours to keep. A missing config or PowerConfig must still produce eight default rows. On the send path, a null `ReturnData` must still fall back to the schedules that were sent. One difference: the advanced save wrote into its local `config.PowerConfig`, while the helper writes into `GetCurrentScreenConfig().PowerConfig`. That is probably the same object, but I should check. The helper also dereferences `PowerConfig` without a null guard, as both copies already did.

A test should check three things. An empty schedule list yields eight default rows. A longer list is cut to eight. Only enabled rows are sent, and the config receives either the returned schedules or the sent ones.